The custom logic editor and a few related paths misbehave. A malformed logic command can recurse deeply or loop, because the complexity guard rarely triggers. An over-complex logic shows its warning repeatedly and still produces a command. A corrupt logic config file shows an error but then fails again while decoding. Values longer than 8 characters shift every later field in the packed command. An invalid node count cannot be told apart from an empty tree. File → Exit does not reliably close the window. Each of these should fail cleanly, with one clear message.

Right now CmdToTreeNode increments m_index only when PaNode is null. Its own comment says the counter is there to stop bad logic commands from looping, but a malformed command that keeps recursing under a real parent never reaches the limit. I want the counter to advance on every call, so that anything past 41 calls resets it and returns false. The related check that works over the built tree already uses ++m_index > 36. There, though, it resets m_index to 0 on every overflow and shows the MessageBox each time. That means a deep tree can show the dialog many times, and the caller can't tell afterwards that the limit was hit. I'll stop resetting it there and show the message only when m_index equals 37. The code that finishes the build can then check m_index > 36 and use the empty string in place of treeToLogic(), which makes the status bar fall back to "L00P00E00O00R00000000". I still need to check where m_index is reset before the next build, because leaving it high would wrongly block the next valid logic.

When the logic config loader reads fewer than 10 bytes, or more than the buffer holds, it shows "逻辑代码配置文件读取失败！" and then carries on into Convert.FromBase64String, which throws on the bad data. Returning right after the message fixes that. I should make sure the Input stream is still released on that early exit and not left open, since Input.Close() comes after the check.

In the value packing, the comment already admits that values longer than 8 are not cut and that this shifts every later 8-character slot. I'll cut cTemp to its first 8 characters before padding with 0x7F, so every slot stays exactly 8 wide. For the node validation, returning m_nodenum right after setting it to 0 looks the same as a valid empty tree. Returning -1 makes the failure clear, but every caller that compares or adds this count has to be checked so that none treats -1 as a real number.

Menu_File_Exit sets DialogResult = OK. That probably only closes the form when it is shown modally, so calling Close() is the direct fix. Tests should cover these cases. A command that recurses under a real parent must stop without hanging. An over-complex tree must show exactly one warning and give the default command. A truncated config file must show its message without throwing. A 9-or-more-character value must keep the later slots aligned. An invalid node must give -1. Exit must close the window.